The export job code has grown hard to read. It reads the login settings through casts to a separate login data type that is being folded into the shared login model and will no longer exist, so the file has to stop depending on it. It also carries unclear names such as a "batchSize2" variable and a "CalculateFileName2" helper, casts that do nothing, and a roundabout way of counting jobs. I want this tidied so the code reads plainly and still builds once the login type goes away. Export behaviour, batching, authentication and file naming must not change.

Today the export job reads ApiUrl, ClientIdentity and ClientPassword by casting LoginModel.Instance to LoginDataModel. LoginModel currently inherits from LoginDataModel, so these casts are upcasts and do nothing. The plan is to move those three properties directly onto LoginModel and delete LoginDataModel. Once that happens, every one of these casts stops compiling. That is the one change here that is forced. The rest is cleanup I want to do while I'm in the file.

The casts show up in three places: the Basic auth header built in two download paths, and the relative-URL handling in EnsureAbsoluteUri. In all three I will read the properties straight off LoginModel.Instance. The values stay the same: the header is still the base64 of the identity, a colon and the password, with each char narrowed to a byte. A URL that is not well formed as absolute is still resolved against ApiUrl. Other code in the project may still mention LoginDataModel, so I still need to search for it before removing the type.

The worksheet code casts Find(...).Row to int when it computes lastRow and lastColumn. Row on an interop Range is probably already an int, so the cast is noise and I'll drop it. If the call returns a looser type in this interop version, the compiler will tell me, and I'll put the cast back.

In the batching loop, the name batchSize2 suggests there is some other batch size, and there isn't one. I'll rename it to batchSize. The loop bound is computed as jobs.Select(j => j.MediaId).Count(). Select never changes how many items there are, so this equals jobs.Count, which the collection already provides. The Skip(i).Take(...) windows for both the Media load and the formatted WebMedia load keep the same size of 500. i still moves forward by the same amount, so the last partial batch and the empty-jobs case work exactly as before. I'm keeping the two separate loads rather than merging them. Merging would change how many requests are made, and that is more than a cleanup should do.

CalculateFileName2 is a poor name. Judging by its guard on job.MediaName, it produces a cleaned base name from the media name, and CalculateFileName then adds an extension if one is missing. I'll rename it to CleanMediaName so the two helpers no longer look like two versions of one thing. It is private, so only code in this class can call it, but I still need to check whether anything in the class besides CalculateFileName calls it.

A test should hold behaviour steady across all of this. It should check that the auth header matches the expected base64 string for a known identity and password. It should check that a relative URL is combined with ApiUrl and an absolute one is passed through unchanged. It should check that a job list longer than one batch is processed in the right number of mini batches, with the last batch partial. It should check that an empty job list runs no batches at all. Finally, it should check that file names come out the same as before, both with and without an extension in the media name.